The cascade layout wrapper no longer fits the layout engine or its base class. The engine's types and methods have new names, and the base layout now expects a differently named override for building the layout graph. The other layouts are being moved over at the same time. Cascade layout should build and behave exactly as before: parallel and sequential arrangement, groups of one or two nodes, rerouting of non-planar links, and animated application. When it builds the layout graph, it should also record how many diagram units make one millimeter in the diagram's current measure unit.

Right now this wrapper is built on the old engine vocabulary. `RunLayout` looks up a `GridLayoutBuilder` for each `LayoutGroup` in the `layouts` hashtable. It passes a `LayoutOptions2` from `CreateLayout(diagram)` and calls `Build` in the parallel branch or `BuildWithProgress` in the sequential branch. The apply path calls `UpdateCoordinates` and, when animated, `MoveTo`. It casts edges to `LayoutLink` and nodes to `LayoutNodeItem`, and routes links through `SetAutoRouting`. The group graph comes from an override named `CreateArrangement`. Those names have changed underneath it, so the class has to move to the new ones or it will not compile against the base `Layout` or the engine.

The renames are mostly one to one. The builder becomes the engine's `CascadeLayout`, and the options become `CascadeLayoutInfo`. `Build` and `BuildWithProgress` both become `Arrange`, and the progress callback selects the overload. `UpdateCoordinates` and `MoveTo` both become `Sync` on the group. `LayoutLink.SetPosition` becomes `AbstractFCLink.Update`, `SetAutoRouting` becomes `RouteForAnchoringStyle`, and the override becomes `CreateLayoutGraph`. The other layouts are making the same move, so I'll match them rather than add adapters or keep the old names as shims. Shims would only leave two vocabularies in the wrapper layer.

One trap is the engine's class name. It matches this wrapper's own name, `CascadeLayout`. Inside the wrapper, the bare name resolves to the enclosing type, not the engine type. A `using` alias would hide that clash, so I'll fully qualify as `IxvoTran.Layout.CascadeLayout` and `IxvoTran.Layout.CascadeLayoutInfo` everywhere. That covers the hashtable casts, `CreateCascadeItemLayout`, and the return type of `CreateLayout`. The doc comment on `layouts` and the summary of `CreateCascadeItemLayout` still name the builder, so they need updating too. Otherwise they will point at a type that no longer exists.

I also want the wrapper to know the diagram's scale. `CreateLayoutGraph` is where the diagram first arrives, so that is where I'll compute `GraphicsUnit.Millimeter.Convert(1, diagram.MeasureUnit)` and keep it in a field. A later RunLayout already replaces the table, and in the same way each new graph build overwrites this value. Nothing in this class reads the field yet. Whatever will use it still needs a look, so for now it is only state that follows the current diagram.

The control flow should stay as it is. The parallel branch still builds one options object per worker, and the sequential branch still shares one. Only the sequential branch reports progress. Groups with fewer than 3 nodes still go to `ProcessOneAndTwoNodeGraphs`. The offset is still set before `Sync`, since `Sync` writes positions back to the diagram. Two-point links still get `Anchoring.Ignore`, and ignored links still get the configured `Anchoring`. The statistics lookup still depends on the same group array coming from the last `RunLayout`, and I'm not changing that contract here. The animated path also keeps the per-group link counter, and it now calls `Update(offsetX, offsetY)` on each link.

A test should run cascade layout over a diagram with several components of 3 or more nodes, plus one or two tiny components. It should run once with parallelism and once without. The node positions should come out the same in both runs and match the earlier results. Non-planar links that cross a third node should get rerouted control points. Links with two points should end up routed with `Anchoring.Ignore`. The animated variant should land the nodes and links at the same final places. A small check should confirm the stored factor equals one millimeter converted into the diagram's measure unit, for more than one unit setting.